When the plugin's setup fails, character loading and saving are already blocked, but its per-frame work keeps running. One example is the scan that turns off durability drain on building tools such as the hammer. That lets a half-initialised mod keep changing game data. The wanted behaviour is that every per-frame tweak does nothing while the load error is set and resumes once it is cleared.

Right now the test for a failed setup only checks that Player.Load and Player.Save throw InvalidOperationException with the "BetterTweaks blocked character loading/saving" messages once Plugin.LoadError is set. The plugin's Update probably does not check LoadError, so the building-tool scan for "Hammer No Durability Drain" still clears m_useDurability on items in ObjectDB even when setup failed. The fix is probably an early return in Update whenever LoadError is non-null. A single guard at the top is better than checks inside each tweak, because any tick-driven feature added later is covered without extra work.

The existing test needs to cover this. I build the host with the config line that enables hammer no-drain, then add a hammer ItemDrop whose shared data has m_name "$item_hammer" and m_useDurability true to ObjectDB.instance.m_items. I set the error, run a few frames, and assert that durability is still on. The load and save checks stay as they are. Then I clear LoadError, run one frame, and assert that durability is now off. That last step shows the guard is what held the change back, not a broken setup in the test, and that ticking comes back once the error is gone.